The scene-building helper that creates one level has the same name as the `Level` type it returns. This makes the code in `Scenes` confusing to read and risks name clashes when `Level` is used as an expression there. I want it clearly named, with the levels it produces unchanged.

Right now `Scenes` fills `manager.levels` in a loop from 0 to `LevelCount`. Each entry comes from a static method called `Level(i, player, bolt, prefabs)`. That method returns a `Level` and sets everything up: the root object at x = 100·i, the ground, the kill box, the zone and the traps. Naming a method after its own return type works in type positions such as `new Level[LevelCount]`. In expression positions inside this class, though, the bare name `Level` means the method group. So any later static access through the type, like `Level.Something`, would probably resolve badly or at least read ambiguously. Renaming the type would spread into every other file that uses it, so I'll rename the method to a verb phrase instead.

The method has no access modifier, so it is private. Its only caller should be the loop in the same class, and that is the one call site I need to update. Behaviour stays exactly the same. The check is that the scene builder still compiles and produces the same `LevelCount` levels, each positioned as before.